The receipt-printing helper for Cashlogy payments is hard to follow. Its array parameter is named `strings`, which says nothing about what it holds. It also copies the cheque total into a local called `inserted`, which suggests the customer inserted that amount, when it is really the bill total. I want the names to describe the payment device's response and the cheque sum, so the change arithmetic and the printed "Totale" line are easy to check. The printed receipt must stay exactly the same.

PrintCashlogySuccess takes the cheque sum and an array named `strings`, then assigns `chequeSum` to a local `inserted`. It reads the amount paid from index 2 and the amount dispensed from index 3 of that array, both converted from pennies. From these it computes change as amount minus inserted and notDispensed as amount minus inserted minus dispensed. The "Totale:" pair prints `inserted`. The problem is the naming. `inserted` reads like money the customer put in, but it is the total to pay, and the real inserted amount is `amount`. Someone checking the change formula could easily decide it is wrong. `strings` gives no hint that these are parameters returned by the device.

I plan to rename the parameter to `responseParameters` and drop the `inserted` alias, using `chequeSum` directly in the change and notDispensed calculations and in the "Totale:" line. I prefer removing the alias to renaming it to something like `total`. A second name for the same value adds nothing, and `chequeSum` already matches the parameter the caller passes. I'll update the comment about the array layout to use the new parameter name and keep its meaning: at least four entries, indices 2 and 3, in pennies. Callers pass the array by position, so renaming the parameter probably needs no changes at call sites. I'll still search for any named-argument use of `strings` to be sure.

Behaviour must not change. Every former use of `inserted` becomes `chequeSum`, which held the same value. A test should feed a known response, for example a total of 10.00, 15.00 paid and 4.00 dispensed. It should then check that the printed document still shows Totale 10.00, Pagato 15.00, Resto 5.00 and Erogato 4.00, and that notDispensed comes out as 1.00.